In the person-list filter code, the two methods that build a row filter, one for the main persons list and one for the choose view, use variable names that misread what they hold. The variable called "Fio" ends up holding the whole filter expression, including the organisation and person-type conditions, not just the name part. The variable that keeps the filter already on the view, so it can be restored on failure, has a generic name. Anyone reading or changing these methods should be able to tell the new filter from the old one at a glance. Filtering behaviour must stay exactly as it is.

Both ApplyFilterToDefaultView and ApplyFilterToViewForChoose follow the same pattern. They first save the view's current RowFilter into strFilter. Under the nMaxShowingPersonsCount == 0 branch they turn the typed words into prefix "like" conditions on PER_SURNAME, PER_NAME and PER_PATRONIMIC, and append "ORG_ID = ..." when CurrentFilter.Org_ID is non-zero. Then each appends a PER_TYPE_ID condition. The default view always adds PersonType.OurClient, while the choose view adds one only when _PersonType_Filter is not PersonType.Any. Each method assigns the result to the view inside a try, puts strFilter back in the catch, and returns true either way.

The problem is naming. strFio starts out as the name condition, but it keeps growing until it is the complete filter expression, so the name is wrong for most of its life. strFilter is the previous filter kept for rollback, but nothing in its name says so. In the catch block, which is exactly where the two have to be told apart, "strFilter" against "strFio" reads almost backwards. I'll rename them to strNewFilter and strOldFilter in both methods. That pairing states the roles directly: one is being built, the other is the value to fall back on.

I considered a bigger cleanup, because the two methods duplicate the name-and-organisation block nearly word for word and a shared builder is the obvious next step. I'm keeping this to a rename. Extracting a helper would also need to handle the two different PER_TYPE_ID rules, and that moves logic around, which is a separate decision with its own risk. The neighbouring code is getting the same kind of pure rename treatment, such as the inverted "found" flags renamed to their real meaning and generic adapter names made specific. Matching that keeps the change easy to review as no-op.

There are no behavioural edge cases, but I have to be thorough. Every reference in both methods has to move together: the initial assignments, the loop concatenation, the length checks before " and ", the ORG_ID and PER_TYPE_ID appends, the try assignment and the catch restore. The stretch between the declarations and the word-splitting code in each method still needs a look, to confirm it uses neither old name. The compiler would catch a missed declaration but not a case where I swap the two names, so I'll make sure the catch uses the old value and the try uses the new one. I'll leave the unused exp variable and the Russian comments alone, because touching them is outside this change.

Nothing outside these two methods should need to change. Both variables are locals, so no caller or binding sees the names. The string literals and column names stay byte-for-byte the same, so the produced expressions are identical.

For tests, the useful thing to fix is that behaviour is unchanged. For a given input, say "Ivan Pet" with a non-zero Org_ID, the default view's RowFilter should come out as the surname and name prefix conditions joined by " and ", then ORG_ID, then the OurClient type condition. The choose view should produce the same, but omit the type condition when given PersonType.Any. A test where the RowFilter assignment throws should show that the previous RowFilter is back on the view, and that the method still returns true.